This user-settings utility in IBM.Data.Tools.Config is hard to read. Almost every member sits under a boilerplate banner comment that says only "static constructor", "C# properties" or "C# methods". That is noise, and in places it is wrong, as when the same "C# properties" banner repeats above each property. Some logic is written in convoluted forms: doubled negations in conditions, a temporary that only copies a parameter before a switch, and values built and then overwritten at once. Please tidy this so the file is easier to maintain, with no change to behavior.

The class UserSettingsUtil is a static helper that reads user options from an XmlDocument. It exposes properties such as UserSettingsAsDom and UserSettingsAsXml and methods like GetFontName, GetFontSize, ApplyUserFont, GetDefaultScript and MeasureControlHeight. Nearly every member sits under a three-line dashed banner. The banners carry no information beyond the member's own declaration, and some repeat pointlessly, with "C# properties" appearing twice in a row. They make the file longer and do not help anyone move through it, so I want them gone everywhere.

Beyond the comments, a few spots carry needless indirection, and I want to simplify them without touching behavior. In ApplyUserFont the guard is written as the negation of the negation of GetFontName, joined with the same form for GetFontSize. That is logically just GetFontName(out requestedfont) && GetFontSize(out requestedsize). Dropping the double negation keeps the short-circuit order the same. GetFontName is called first, and GetFontSize runs only if GetFontName returns true, so which out parameters get assigned, and when, does not change. The body still builds a System.Drawing.Font from the requested name and size and keeps control.Font.Style.

In GetDefaultScript the method copies objectType into a local named type and then switches on that local. The local is never used for anything else as far as I can tell in the method, so switching on the parameter directly is equivalent. The case branches that append "/DefaultProcedureScript" and the rest to xpath stay untouched. I checked that nothing later in the method reads type. If something did, I would have to keep the local.

MeasureControlHeight and the neighbouring method that sets both Width and Height each declare SizeF ef = new SizeF() and then at once assign the result of e.Graphics.MeasureString to it. SizeF is a struct, so the default construction has no side effects. Folding it into one initialised declaration is therefore a pure cleanup. The calls to GetFontName, GetFontSize, the new Font built from the font family with emSize + 6f, and the assignment of control.Height or control.Width stay as they are.

I deliberately leave other oddities alone. These include the trace calls such as platformNameTrace.Enter with their hard-coded file name and line number arguments, and the flag-style return patterns. Changing those risks behavior or trace output, and this is meant to be a non-functional cleanup of one file. No public signature changes, so callers elsewhere need no edits.

For verification, the important thing is that font application still behaves the same. I want a test where both GetFontName and GetFontSize succeed and the control's font changes. I also want tests where either one fails and the font is left alone, including the case where GetFontName fails and GetFontSize is never consulted. GetDefaultScript should still return the same script for each ObjectType on each platform. The two measuring methods should still size the control from the measured string. A build plus existing tests over these paths should be enough, since the semantics are meant to be identical.